In the chart wizard's series element page, some controls show the wrong value when a series is selected. The hatch style combo can show a different hatch than the series actually has. The label alignment combo picks the wrong entry for alignments beyond the top row, such as MiddleLeft. The point mark combo is not refreshed at all, so it keeps whatever the previously viewed series had. Each control should reflect the selected series' real setting, so that opening the wizard and clicking through series never misrepresents or silently changes the chart.

The method that loads a series into the page fills most combos by casting the enum value to an int and using it as SelectedIndex. The existing comment already warns that this only works for enums numbered 0, 1, 2 and so on. HatchStyle is cast the same way. The handlers elsewhere in the wizard that write a hatch style back (background, plot area, title, legend, data table) now parse the combo's SelectedItem text as a HatchStyle name. So the combo's contents are names, and index and enum value are not a reliable match. I select the hatch combo by HatchStyle.ToString() instead, which matches how those handlers read it. HatchStyle has aliased values, so ToString may return a name that differs from the one listed. I still need to check that every value round-trips to a combo entry, and what the ComboBox does when the item is not found. The series hatch change handler probably needs the same name-parsing treatment, and that still needs a look.

Label alignment is worse. The current code takes log base 2 of the ContentAlignment value. That holds for 1, 2 and 4, but the values continue 16, 32, 64 and up, so from MiddleLeft onward the log overshoots the combo position. The change handler picks the value by its position in Enum.GetValues. The loader should use the inverse, Array.IndexOf over Enum.GetValues(typeof(ContentAlignment)). Both directions then use one mapping, with no arithmetic on flag bits. An unexpected combined value would give -1, which clears the selection rather than picking a neighbour.

Point mark is simply missing from the loader, so the combo is stale when switching series. I add it alongside the others using the same cast-to-index style. That is only correct if PointMark's values are sequential from 0 and the combo lists them in that order, which I should confirm before relying on it.

Tests should load series whose alignment is MiddleLeft or BottomRight and check the combo shows those names. They should load hatch styles across the range and check the selected text matches the series. They should switch between two series with different point marks and check the combo follows. Ideally loading a series then firing the change handlers leaves the series unchanged.